While the shop order dialog is open, the order line button cannot be tapped, because the open dialog holds all touches. Players should be able to open the order line over the order dialog to switch to another waiting cat or send one away.

Today DialogBase.IsTouchable lets a tap through only when no dialog holds the touch, when that dialog is inactive, or when the target is a child of sTouchDialog. The order line button is probably a sibling of the order dialog under the UI root, not a child of it, so every tap on it is refused while the order dialog is up. Reparenting the button into the order dialog would tie it to that one dialog, while it also has to work when no dialog is open. So I'd rather widen IsTouchable: a target with the same parent as sTouchDialog and a smaller local z than it, meaning it stands in front of the dialog, may also take taps. Siblings behind the dialog stay blocked. The button's screen placement z in OrderShop has to move so that it stays behind the dialogs until the order dialog brings it in front of itself; that handover still needs a careful look.

The test should tap CATHOUSE, then OrderLineButton, and confirm Slip_0/ButtonOK closes DialogOrderLine and sets the order dialog's m_SelectCatName to the first cat. Opening the line again and choosing Slip_1 should close it and set m_SelectCat to the second cat. Finally, Slip_1/ButtonByeBye should put that cat into BYEBYEMOTION and close DialogShopOrder.